The V003 Att03a serializer still compares the form-relating-to type against the old Slovene-named enum members `obrazec` and `napoved`. The enum is being renamed to descriptive English names shared across versions, so these comparisons must follow. Otherwise the serializer stops compiling, or it no longer writes the "OP"/"NP" codes.

Right now the serializer appends eight zeros to myCounter. It then appends "OP" when FormRelatingToType equals `FormRelatingToTypeEnum.obrazec` (commented PP), or "NP" when it equals `napoved` (commented NAP). Any other value gets two spaces so the field width stays fixed. The enum members are being renamed, so those references will break. The V006 and V008 UI code already moves to `RemainingProperty`, `TransferredProperty` and `None`, and its checkboxes map onto those names. I map `obrazec` to `RemainingProperty` and `napoved` to `TransferredProperty`. That fits the PP/NAP comments and the "OP"/"NP" output, and it matches how cbRemainingProperty and cbTransferredProperty are wired elsewhere.

I keep the output codes and the two-space fallback exactly as they are. Only the enum member names change. The V003 Att03a enum definition itself, and any other V003 code that uses the old names, probably need a look too. A test should serialize one row of each type, remaining, transferred and neither, and check that the emitted characters are "OP", "NP" and two spaces.